AjaxAction.ResponseText is one static slot for every caller, so concurrent requests can read each other's results. An AJAX method that returns null, or returns void, throws instead of producing a response. Each request should see only its own thread's last result, and null should yield an empty string.

Right now ResponseText is a plain static string. The loop in the execute method invokes the first public method whose tag matches and assigns the result's ToString() to that field. Two problems follow from that. Every thread shares the field, so a request running on one thread can overwrite the text another thread is about to read. And when the method returns null, including void methods where Invoke gives null, the ToString() call throws a NullReferenceException. Marking the field [ThreadStatic] keeps the public static API that callers already use, so it is less invasive than threading a return value through. Convert.ToString turns null into an empty string.

When no tag matches, the field still keeps the previous value, now per thread. One caveat: a [ThreadStatic] field starts as null on each new thread. The test should pin three things: the "Missing" case keeps "2", a void "Clear" method yields "", and "Wang" running on another thread leaves "Hello Li" intact on the calling thread.